The "big screen" menu item should let the result area fill the whole window below the menu and, on the next click, return it to its designer position and size. The toggle is not reliable: it should work over repeated clicks, keeping the menu visible and restoring the exact layout each time.

Right now toolStripMenuItemBigScreen_Click only flips webBrowser1.Dock between Fill and None. Whether Fill lands below menuStrip1 probably depends on docking z-order, not on the menu's actual height. Going back relies on WinForms restoring the old bounds when docking is switched off. Neither is something I control, and repeated toggling is the case I trust least. I'd rather do it explicitly. I'll add a field that remembers the browser's Bounds while it is enlarged. When that field is empty, I save the bounds and call SetBounds from menuStrip1.Bottom across the full ClientSize. Otherwise I restore the saved bounds and clear the field. The empty rectangle doubles as the "not enlarged" state.

One known limit: because the size is fixed instead of docked, resizing the form while enlarged won't stretch the browser. I accept that for now. The test should click three times. After the first click, the top equals the menu's bottom. After the second, the bounds equal the originals. After the third, the width matches ClientSize.Width again, proving the toggle repeats.